Setting clickableChildren in a ZoomLayout's XML has no effect: the layout always behaves as if the attribute were false, so its child views never become clickable. The XML value should be honoured, so that interactive content inside a zoomable layout can be configured declaratively.

The constructor reads every attribute from one TypedArray, `a`. That array is probably obtained for the ZoomEngine styleable, since all the other reads use ZoomEngine_ indices such as verticalPanEnabled, overPinchable, zoomEnabled and minZoom. The clickableChildren read, though, passes Resource.Styleable.ZoomLayout_clickableChildren. That is an index into a different styleable array, so it points at whatever attribute sits at that position in ZoomEngine, or falls outside the array and returns the default false. Either way, the user's value is not what gets read.

I could fold clickableChildren into the ZoomEngine declare-styleable, but it is really a layout concern and lives in ZoomLayout's own declaration. So I'll obtain a second TypedArray from context.Theme.ObtainStyledAttributes with Resource.Styleable.ZoomLayout, using the same attrs and defStyleAttr, read the boolean with a false default, and recycle it immediately. A test should inflate the layout with clickableChildren="true" and check that it is honoured, and check that omitting the attribute still gives false.